The "Funções" combos on the registration forms each use their own generic pair type for display text and value: ItemCombo, ItemLista, Funcoes, or an unclear one named a. I want all of them to use one shared type from Framework, so the forms stay consistent and easier to maintain.

In fmProdutosSubgrupos_Load, the items for cmFuncoes are built as an array of ItemCombo<string, string>. There are three entries: "+ Funções " with the value ".", "Pesquisar e Listar ", and "Famílias ". The combo is bound with DisplayMember "nome". The sibling forms build the same kind of array but with ItemLista, Funcoes or a. So there are several pair classes that probably do the same job. I am replacing ItemCombo here with the shared KeyValue<string, string> from Framework and adding using Framework. I am not keeping a local alias, because the goal is one type across forms such as fmProdutosFamilias, fmCaixas, fmCaixasSaques and fmAdiantamentos.

The binding depends on property names, not on the type. KeyValue therefore has to expose the display text as "nome" and the value as "codigo", just as ItemCombo did, and I still need to check that. Otherwise the DisplayMember binding here, and the ValueMember binding used by the sibling forms, would break. The constructor order also has to stay the same, text first and then value. Once no form uses the old ItemCombo type, it probably can be deleted. A test should build a KeyValue and confirm that nome and codigo return the values passed in.